The GS1 identifier formatter calls its base-class helpers by names that say nothing: one appends the EAN-style check digit to a block of digits, one asks whether a human-readable label should be generated, and one stores that label. The encoder base class and its other subclasses are moving to descriptive names, and this formatter has to follow so that it keeps compiling against the renamed members. It also needs to be readable. The encoded values, inserted check digits and printed label text must come out exactly as they do today.

IdFormatter extends Gs1Encoder. In its value-preparation path it appends a check digit in several places. In one case it appends it to the whole value when the value has certain prefixes and the length-based checkDigit is 21 or 25. In the other cases it splits off the first 8 or 12 characters, inserts a separator string, and appends a check digit computed over the substring after the split. All of these call EncoderBase.bse. After base.BuildSymbol(), the override of BuildSymbol checks bqt() to decide whether to build the readable text. It strips 'È' characters, slices the value into groups, and hands EncodedData to bqg. These names are unclear, and the base class is renaming them. Gs1Encoder already uses GetAutoLabel and SetLabel where it used bqt and bqg, and ChecksumIdentifier does the same. So the calls here have to move to the new names or this class stops building.

I am doing a straight rename rather than adding wrappers or aliases in the base class. Keeping the old names alongside the new ones would leave two spellings of the same behaviour, and the sibling classes have already switched. The mapping is bse to CalculateEanChecksum, bqt to GetAutoLabel and bqg to SetLabel. That matches what I can infer: the result of bse is appended as a trailing digit, bqt gates label creation, and bqg receives the formatted text. I still need to confirm that CalculateEanChecksum keeps bse's exact signature and return type, since the code calls ToString() on the result.

Nothing else in this file changes. The prefix tests, the 8 and 12 substring offsets, the separator string, the checkDigit comparisons, the is8003HasGroupSeparatorIfDigitsInvalid flag and the label slicing all stay as they are. The StringTable lookups are opaque and I leave them alone. Other subclasses of EncoderBase probably call the same old names, so I should search the project for any remaining bse, bqt or bqg references before building.

A test should pin the output of each branch. One case is a value that takes the whole-value check digit. The other cases cover the 8-character split and each 12-character split under the checkDigit == 33 condition. For each, the test asserts the final Value and the label text with auto-label on. A matching case with auto-label off should assert that no label is set. Comparing results against the current build will show whether the rename is behaviour-neutral.